The documents-received record in the claim document model (building and contents worksheets, narratives, photographs, proof of loss, RC proof and two free-text "other" entries) cannot yet be handed to code in the core project through that project's shared ClaimDoc contract. Its schema metadata also uses the old vocabulary and tags every property as `AOS_Demand`, though each value is an attribute of the element. I want this class, like its sibling claim documents, to satisfy the shared contract. Its schema descriptions should be correct and in the current vocabulary, so schema generation and review treat it consistently with the rest of the model.

Right now `DocumentsDoc` derives only from `XactDoc`. Its eight visible public properties are `BuildingWorksheets`, `ContentsWorksheets`, `Narratives`, `Other1`, `Other2`, `Photographs`, `ProofOfLoss` and `RCProof`, plus whatever sits outside the visible range. Each is a thin wrapper over `ReadInt`, `ReadString` or `ReadBool` and a matching `Write` against an XMLTag constant. Every getter carries a `SchemaMethod` attribute with `SchemaType.AOS_Demand`, `SchemaUsage.Optional`, a `TypeOfData` of `Integer`, `String` or `Boolean`, and `RequiresReview = true`. The class summary says the data lives on the element itself, and the accessors read and write attribute tags, so `AOS_Demand` does not describe how these values are actually stored.

Two things drive the work. First, code in the Jalterel core project wants to work with claim documents through interfaces in `Jalterel.Core.Project.ClaimDoc`, and this class has to be usable that way. The sibling classes `NOLBuildingDoc`, `OtherInsuranceDoc` and `RCVProofOfLossDoc` are getting their matching interfaces in the same pass, so I'm treating this as part of one consistent move. Second, the schema attribute vocabulary is standardising on the lowercase `SchemaUsage.optional` and the `type_`-prefixed `TypeOfData` members. The siblings are moving to that spelling in this same pass, for example `type_string`, `type_integer`, `type_xbool`, `type_double` and `Recurrance.ZeroToOne`. If one class stays on the old names, the model is inconsistent, and it probably won't compile if the old members are gone.

I'll declare the interface directly on `DocumentsDoc` rather than write an adapter that wraps it. The properties already have the shapes a contract like this would describe: int counts, string free text and bool flags with get and set. A wrapper would only duplicate every accessor. I still need to check that `IDocumentsDoc` lists exactly these members with matching types and setter visibility, since any mismatch shows up as a compile error. For the schema type, I'll replace `AOS_Demand` with `SchemaType.Attribute` to match the attribute-based storage and the convention in `NOLBuildingDoc` and `RCVProofOfLossDoc`. I won't invent a new category for these properties.

The mapping is mechanical, but a few points need care. Booleans become `type_xbool`. I should confirm that the schema type it implies agrees with how `ReadBool` and `Write(bool)` actually serialise, otherwise the generated schema would reject what the class writes. Counts become `type_integer` and free-text fields become `type_string`. `Use` stays optional and `RequiresReview = true` stays on every property. The accessor bodies and tag constants do not change, so stored documents read back exactly as before. The existing comment says the worksheet count has no lower bound and callers must keep it non-negative. That remains true, and I'm not adding validation as part of this change.

Anything that reflects over `SchemaMethod` needs a look. That includes schema generators, review tooling and any switch on `SchemaType.AOS_Demand` or the old `TypeOfData` names. After this change those paths will see these properties as plain attributes. Any code that treated `DocumentsDoc` properties as on-demand probably needs updating, or already lives in the files moving alongside this one.

A test should assert that `DocumentsDoc` is assignable to `IDocumentsDoc`. It should also reflect over each public property and check that its getter's `SchemaMethod` reports `SchemaType.Attribute`, `SchemaUsage.optional`, the expected `TypeOfData` for its CLR type and `RequiresReview` true. Finally, a round trip should set each property, including both booleans in both states and a zero count, and read it back unchanged.